The scene dump reports a text element only by its string, never by its size. That means a test can't catch the story caption being squeezed or mis-laid out. Text lines in the dump should also carry their rendered width and height so tests like the story playback check can assert the layout.

Right now the dumper in Program writes a Text as just `text "..."` with escaped newlines. Only RawImage pictures get a size, computed from raw.rectTransform.rect scaled by localScale. In the G07_Play story test, the StoryText check only proves the caption string is present. A caption that collapsed to zero width would still pass. I'll read the RectTransform rect once, and use an empty Rect when the transform isn't a RectTransform. Then I'll append `{width}x{height}` after the quoted text and reuse the same rect for pictures. Unlike pictures, I'm leaving text sizes unscaled for now.

Appending the size means any assertion that expects the text to end right after the closing quote breaks. H02_TopQuestionShower's EndsWith has to become Contains. Other EndsWith checks on text lines probably need a look too. For the story test I'll pin the caption together with its size, 720x90, so the match covers both the string and the layout.